In the guided-procedure choice dialogs, several local variables are named after the wrong thing. The height of the answer list is called `gateHeight`. In the simpler dialog, the bold caption above the list is called `gateLabel`, although it shows the available-answers text. The larger dialog already calls the same caption `answersLabel`, so the two dialogs don't match. This makes the sizing comments and the arithmetic harder to follow. Please rename these variables so that each name says what it holds. The dialogs must keep the same sizes, layout, text and behaviour.

Both choice dialogs size themselves from the number of choices. The simpler one clamps 26 px per row, with at least 6 rows, into 150..235. It takes max(590, 432 + that value) for the dialog and subtracts the list height and 210 to get the message label height. The larger one uses 27 px per row, clamped to 170..260, with max(640, 485 + value) and a 250 offset. In both, the result is held in `gateHeight`. That value is only ever assigned to `choiceList.Height` and used in the dialog and message arithmetic. It is the list height, and nothing about a "gate" appears in these dialogs.

The caption has the same problem. In the first dialog it is declared in the using block as `gateLabel`, yet its text comes from `TextProcedureAvailableAnswersLabel()`. The second dialog sets that same text on a control named `answersLabel`. So the same caption has two names in neighbouring methods, and one of them says nothing useful.

I'll rename `gateHeight` to `listHeight` in both methods. I'll rename `gateLabel` to `answersLabel` in the first method, covering its declaration and its six property assignments (Text, Left, Top, Width, Height, Font). I'll also update `choiceList.Top`, which anchors to the caption's Bottom, and the `dlg.Controls.Add` call. I could go further and pull the shared sizing into a helper, since the two methods differ only in constants. But that would change structure, and I want a pure rename that is easy to review. Renaming toward the name the second dialog already uses is the least surprising option.

Each of these is a local declared inside its own method, so there are no outside callers to update. The risk is missing one reference: C# would reject a stale `gateLabel` or `gateHeight` at compile time, so a build catches any I overlook. I also need to keep the order of `dlg.Controls.Add` calls unchanged so that z-order and tab order stay the same. None of the existing comments use the old names, so they stay as they are, and their worked numbers (590, 224, 655, 235) still match the formulas. The same cleanup pass covers similar vague locals elsewhere in the project. Examples are `de` for a fault description, `vm` for a progress key, `request2` for a run request, `diagHex` for a candidate suffix, `c` for a lowered string, and `actionColumn`, which actually marks the view column. Those are separate renames of the same kind.

For a test, the meaningful check is that the layout is unchanged. Build the first dialog with 0 choices and confirm a 156 px list, a 590 px dialog and a 224 px message label. With 10 choices, confirm the list clamps to 235 and the dialog is 667. In the larger dialog, 0 choices should give a 170 px list, a 655 px dialog and a 235 px message label, and 12 choices should clamp the list to 260 with a 745 px dialog. In both dialogs, the list's Top should sit 6 px below the caption's Bottom.

Since these are only renames, I expect behaviour to stay exactly the same, and the build plus these size checks should confirm it.